The connection lifecycle is muddled. A first connect shows a separate "Preparing" state, but a reconnect jumps straight to "Connecting", so the UI shows different steps for what the user sees as the same wait. The failure state is called "Error", which sits awkwardly beside the snapshot's own Error message text. The connected timestamp is named vaguely. Traffic stats pass the runtime's (down, up) pair through a reordering that is easy to get wrong. What is wanted is one clear sequence, Disconnected → Connecting → Connected → Failed, with clearer naming and stats that go through in a single fixed order.

Today EngineConnectionManager publishes the first snapshot of a connect attempt based on where it starts. If Current.State is already Connected, it publishes Connecting. Otherwise it publishes Preparing. Nothing after that point treats the two differently: both paths load the profile, start the runtime and publish Connected with a timestamp. So the split only adds a state that every consumer must handle, and the user sees it on a first connect but not on a reconnect. I drop the check and publish Connecting in both cases. The summary comment on the class should then list Disconnected → Connecting → Connected → (Failed).

Next, I rename ConnectionState.Error to Failed. The snapshot already carries an Error field holding the message, so "state Error, Error text" reads badly wherever it is matched on. FailAsync is the one place that publishes the failure state, so that is the code change. The comments that name the state also need updating: the one in the cancellation path (Disconnected rather than Failed), the one in the health monitor about the drop's snapshot, and the summary on EngineException. In the same spirit I rename the snapshot's Since to ConnectedSince. It is only set alongside Connected, and the longer name says so. Both Connected publishes change: the normal one and the one that adds KillSwitchFailed as an error while leaving the tunnel up. ConnectionSnapshot and the enum probably live in another file, and that file has to change to match. Every view or test that switches on the state or reads Since needs a look too.

For stats, the runtime's Traffic yields (down, up), and the current code swaps them because TrafficStats takes up first. That swap is a trap. I would rather have TrafficStats take down then up, so the values pass straight through as TrafficStats(down, up, _latencyMs), and I reword the comment to match. The TrafficStats declaration and any other place that constructs it still need checking, because positional callers would silently swap values after the reorder.

GetStats here already returns null whenever the state is not Connected, but IConnectionManager declares a non-nullable TrafficStats. The interface becomes TrafficStats? with a doc line saying null means there is no sample. Callers have to handle null, and they probably need a look.

Tests should pin down several things. A connect from Disconnected and a reconnect from Connected both publish Connecting first. A failed start publishes Failed with the message, and with the kill-switch suffix when the kill switch is engaged. A health drop publishes Failed with Dropped set. Cancellation still ends in Disconnected and rethrows. ConnectedSince holds the time-provider value, including on the kill-switch-failure snapshot. GetStats returns null when not connected, and when connected it maps the runtime's down and up to the matching TrafficStats fields, not swapped.